The compiled fees schedule detail page does not line up with its Razor view file, which is /Views/FeesSchedule/FEES_SCHEDULE_DETAIL.cshtml. The compiled class still names FeesScheduleDetails.cshtml and is not registered at assembly level, so MVC probably cannot find it by that path. The page should resolve from the real file name, as the other renamed views do.

The generated class Views_FeesSchedule_FeesScheduleDetails carries a RazorCompiledItemMetadataAttribute whose Identifier is "/Views/FeesSchedule/FeesScheduleDetails.cshtml". The view file on disk is FEES_SCHEDULE_DETAIL.cshtml. There is also no assembly-level RazorCompiledItemAttribute tying the class to a path. The runtime probably finds compiled views through that assembly attribute, so the page is either not found or found under the wrong path. I will add the assembly-level RazorCompiledItemAttribute with kind "mvc.1.0.view" and the upper-case path, and point the Identifier at the same path.

I am keeping the class name, its model type FeesScheduleDetailsVM and the existing usings. Renaming the class would spread the change to any code that refers to it, and the lookup only needs the path. The path must match the file exactly, including case, because lookups may be case-sensitive on some hosts. The other views renamed alongside this one get the same treatment. A test should check that the fees schedule detail view resolves by its new path and renders with FeesScheduleDetailsVM.